The helper that restores escaped IRC tag values is named Entschluesseln ("decrypt"). It does no decryption, only undoes backslash escapes, so the name misleads readers. It should carry a name that says what it does, with tag parsing behaving exactly as before.

The tag parser splits each key=value pair at the first '='. It stores an empty string for keys without a value and passes the value through the private static helper Entschluesseln. The helper's comment says what it undoes: \s to space, \: to semicolon, \\ to backslash, and \r and \n to line ends. It returns the input unchanged when it holds no backslash. That is unescaping, not decryption. The name suggests something cryptographic and sends readers down the wrong path. So I rename it to Entmaskieren, which matches the comment, and leave the body alone. I prefer a rename to a new comment, because the name shows at the call site.

The method is private, so only its containing class can call it. I still need to search the file for any other caller that would stop compiling. Other files are getting similar clean-ups of confusing local names, such as suchen to kappaPos and faerben to farben, so this fits that pass. Existing tests for tag parsing should pass unchanged. The useful one feeds a value with \s, \:, \\ and a trailing lone backslash, and checks that the result is the same as before.